The del_ret_long_param_ delegate wrapper, like its sibling wrappers, no longer fits the IL2CPP interop call it makes. Its Invoke, BeginInvoke and EndInvoke methods pass the native exception slot to il2cpp_runtime_invoke by reference. The binding probably now expects that slot as an output-only argument, and the mismatch keeps these wrappers from building against the current interop layer. The wrappers should compile against that binding again and keep their behaviour unchanged. A native exception must still surface as a managed exception before any return value is read, so callers see no difference.

Each of the three methods in del_ret_long_param_ follows the same pattern. It declares ___exception as IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the resolved method info pointer and the delegate's own native pointer. Invoke passes a null argument array. BeginInvoke passes a stackalloc'd pair of pointers for callback and @object. EndInvoke passes the address of a single pointer to result. The exception slot goes in as ref ___exception. Right after the call, Il2CppException.RaiseExceptionIfNecessary checks that slot, and only then is the return read: unboxed as a long for Invoke and EndInvoke, or taken as the IAsyncResult pointer for BeginInvoke.

The need comes from the binding's signature. The native runtime only ever writes the exception pointer and never reads a caller-supplied value. The interop declaration probably reflects that now, so every generated call site has to use out instead of ref. C# does not accept ref at an out parameter, so this is a required fix, not a cosmetic one. I could wrap the call or add a ref-taking overload in the interop layer. That would only keep an inaccurate contract alive for generated code, and it would spread a second calling convention. Matching the binding directly at each call site is simpler and agrees with the sibling wrappers I am touching the same way.

I keep the IntPtr.Zero initialisation. With out it becomes redundant, because the callee must assign the slot. Keeping it costs nothing and leaves the surrounding code untouched. Ordering is the edge case that matters. The exception check must still come before any unboxing, because a failed call leaves no usable boxed long to read. The null argument array in Invoke and the zero pointer for a null result in EndInvoke pass through as before. Every other delegate wrapper that calls il2cpp_runtime_invoke needs the same edit, and so does any generator that emits them. Some sibling wrappers also refer to their own type through a namespace in ConvertDelegate, so that reference still needs a look in files like this one.

A test should confirm that the wrappers compile against the current interop. Invoking a del_ret_long_param_ that returns a known long should give that value back through Invoke and through the BeginInvoke/EndInvoke pair. A delegate that throws natively should surface as a managed exception from each path, and no return value should be read on that path.